The customer-plan editor (EFanPlanPh10) tests leave several behaviours unchecked. Nobody checks that 元に戻す after 削除 restores the drawing exactly, including texts with blank lines inside and the legend caption's line break. Nobody checks that 戻る saves the page, hands over phase 12 and opens the application-plan editor while this program ends. The menu jump (refusing its own screen, then opening 物件情報) is untested, and so is loading a part's product photo from the Pict folder on a free-design plan. These paths touch saved data and program handover, so regressions there matter.

EditTools_CopyPasteDelete inserts one customer text, 客先文字, into tblZukei at ZumenType 2. It selects the text, runs ｺﾋﾟｰ, 貼り付け and 削除, and asserts the counts {1, 2, 1}. It stops at the delete. Whether 元に戻す brings the drawing back from the Undo<n>.dat file is never checked. The fragile part of that round trip is probably multi-line strings: a text whose CRLFs include empty lines, and the legend caption that carries a line break.

I will extend that test rather than write a new one, because the setup and selection already sit there. I'll add a second text row made of 一行目, three CRLFs and 四行目, built with SQL char(13)||char(10). A small closure records every Zukei in basZumen.mcolZukeis as type, strings and Value1/Value2. I take that snapshot just before 削除 and again after Undo. Comparing the two snapshots covers the background, both texts and the legend in one assertion. The counts become {1, 2, 1, 2}. Two extra Contains checks on the first snapshot prove it really holds "凡例一覧" followed by CRLF and the blank-line text. Without them, a snapshot that had already dropped the line breaks would still compare equal to itself. The test gets a new name that includes Undo.

For 戻る, I start the exe the way LinkExe does and wait for the title "客先用プラン図編集 - (K0008)". A button click can be lost while the screen is still busy or a dialog is open, so I loop for up to 60 seconds. Each pass clicks キャンセル, then 戻る, until EFanLink_10.ini contains PhaseNo=12. After that I assert that a zktBackground row with ZumenType 2 exists, which shows the page was saved. To find the next program, I scan the processes and read /proc/<id>/cmdline for the run folder's EFanPlanPh09.exe. Matching on the full path keeps other test runs from being picked up. The test waits for the "申請用プラン図編集" window and for the original process to exit within 30 seconds. The finally block kills both processes, so a failure leaves nothing running.

The jump test first sets mcintPhaseBukken and mcintPhaseEdit2 in tblPhase, so that the menu buttons are enabled. The menu strip appears as the X window ToolStrip1. I find it with xdotool and click at fixed offsets: 817,29 for 客先用プラン図 and 130,29 for 物件情報. The own-screen click has to raise 画面JUMP. After OK, the ini must still say PhaseNo=13. For the jump I compare whole lines with ReadAllLines. A substring check for PhaseNo=3 would already match the existing PhaseNo=13 and pass too early. The rest mirrors the back test: the background is saved, and EFanPlanPh00 starts with the "物件情報 - (K0008)" window.

The photo test runs in-process. It sets PlanNo 80 (free design), adds two tblBuzaiK parts, gives only VF-100A a PicFile in MstHin0New, and writes a small JPEG into Pict. ShowEditor's answers cancel the legend dialog once its Tag is empty, then press いいえ. I move flexDuctBuzaiEdit2 to row 2 and then to row 1 so that a real row change fires.

At that point the label caption should start with VF-100A and cmdLabelPaste_1 should be enabled. leadPicturePaste(0) should carry the Pict path joined with "\VF-100A.jpg" in its Tag, with a nonzero Bitmap. Going back to row 2 must clear the slot to "|False", which catches a stale photo being left in place.